Callers that check why a step can't be deleted have to use reason values such as MainStep, StepTypeDenied, RealizedWork and Test. These names don't read as deletion outcomes. Callers want clearer, deletion-specific names for the same reasons. Existing values and their numbers must not change, so current callers keep working.

This enum in JALNETRA.Domain.Enums lists reasons a step can't be deleted. Its members include MainStep, StepTypeDenied, RealizedWork and Test, and Test's summary reads "Can't be used in count this is a test". The names describe a property of the step, not the deletion outcome. Code that branches on them reads awkwardly. I want names like CantDeleteHeader, CantDeleteWorkProject, CantDeleteWorkReg and CantDeleteTest, documented as a header step, a step of type H, P, R or E, logged work, and tests.

Renaming the existing members would break every current reference, and probably anything that stores or serializes the names. So I'm adding aliases that each equal the existing member. The numeric values stay the same, and old and new names compare equal. One catch: Enum.ToString and GetName on an aliased value may return either name. Any display or serialization code probably needs a look. A test should confirm each alias casts to the same integer as its original.